The battle screen's renderer no longer builds against the reworked UI and step-chaining code. Horizontal layouts now take their gap under a different argument name, and joining several parallel steps is now written as a chained call on a step instead of a static helper. The renderer still uses the old forms and carries a pile of imports it doesn't need. It should compile again and read in the current style, with the speed indicator and hero movement behaving as before.

The renderer builds the auto-speed indicator with X.HDiv(gap:6) holding the speed text and an arrow image. HeroMove joins two moves, the hero's root to the destination tile and the field camera to its centre, both over 0.22, through the static Ext.WhenAll(M.Empty(), …). The layout API's horizontal div now calls its gap argument spacing. The footer code elsewhere is moving from parentDiffY to spacing too. WhenAll now hangs off a Chainable, as in root.Then(...).WhenAll(...) in the new battle rule tests. So both call sites break.

I'll pass spacing:6 so the indicator looks the same. I'll rewrite the join as M.Empty().WhenAll(...) with the same two moves and the same 0.22 duration, so the chain still waits for both before continuing. Keeping M.Empty() as the head of the chain is the smallest change that returns the same joined step to callers. I'll also drop the imports the file doesn't use: tile.route, raid settings, tags, mission, pvp, state.item, analytics and EventSystems. I'll add a short alias C for coregame.renderer.ViewBuilder so view-building calls in the file stay brief. Any other HDiv or WhenAll calls in the file still need a look, since every caller has to move to the new names.

A test should pin down HeroMove. It should check that the returned step finishes only once both the hero move and the camera move are done, like the join-waits-for-all behaviour the battle tests already cover for chained steps.